Asking for all products of a Tresor crashes with a null reference when no product sequence (Produktfolge) can be resolved for it. Callers should instead get an empty set of Tresor products, so dimensioning (Auslegung) carries on and does not fail outright.

GetAlleTresorProdukte calls tresor.TryGetProduktfolge with the ProduktfolgeProvider. It then passes produktfolge.Produkte straight to TechnischeDatenRepository.GetProdukte. The "Try" prefix suggests the lookup can come back null, for example for a Tresor with no matching product sequence. In that case dereferencing Produkte throws a NullReferenceException. Because the method returns IEnumerable, the natural answer to "no product sequence" is "no products". So I return Enumerable.Empty of the ITresor technical-data type right after the lookup. That keeps the method's contract and spares every caller a try/catch.

I prefer this to throwing a clearer exception, because callers probably iterate or filter the result and would treat an empty set gracefully. That still needs checking where they call First() or something similar. Enumerable needs System.Linq, which the file probably already imports; I'll confirm. A test should pin down two cases. When TryGetProduktfolge yields null, the method returns an empty sequence and never touches the repository. With a valid sequence, the results are unchanged.